The view tests build their fixtures with too little data to show how the views really behave. Registered guests carry no host flag and no check-in status, the registration form has no room type, and lent goods have no quantity. So nothing checks that a room counts as vacated only after its guests have checked out, that the guest history view lists only guests who have checked out, or that unreturned loans reduce the remaining stock in v_goods. I want the tests to cover these rules so that a later change to the views cannot quietly break them.

Today the `RegisterGuest` helper inserts a group, a guest, a registration form and a registrationguests row. The registrationguests row has no `ishost` and no `status`, and the form has no `roomtypeid`. The helper always makes a fresh guest id, so the same guest cannot be registered twice, or registered once a test has already created that guest. The goods-bill test inserts into `goodsbills` without an `amount`. Any view that sums quantities, filters on guest status or joins to room types therefore sees nulls or defaults. The tests pass without pinning down the business rules those columns carry.

I want three rules covered. An in-house guest has a status, and checking out moves it to another status. The tests use 2 for in-house and 4 for checked out; I will confirm those values against the enum the application uses. The room-inventory "走客房" case should reflect that the guests have actually checked out, not only that `rooms.status` was flipped. The history view `v_history_registrationguests` should return a guest only after checkout. `v_goods` should report lent-and-not-returned quantities as `UseAmount` and subtract them from `Amount` to get `RemainAmount`. The view definitions probably already do this, but nothing asserts it.

To keep the existing callers unchanged, I keep the four-argument `RegisterGuest` and have it forward to a new overload that takes a `guestId`. The guest insert gets `on conflict do nothing`, so registering an existing guest, such as the `plain` guest from the customer test, reuses that row. The form takes its `roomtypeid` from a subquery on `rooms` by room number. That keeps the room type consistent with the fixture rooms, so I don't need a separate room-type constant. The registrationguests row is written with `ishost` true and `status` 2, so every registered guest starts as the in-house host. I considered passing the status as a parameter. A separate update in the tests that check out a guest reads more like the real flow, so I use that instead.

In the vacated-room test I set the form's registrationguests to status 4 before changing the room to status 4. The existing "no in-house guest" assertion then holds for the right reason. The goods-bill insert gets an `amount` of 1 with the same price of 50.00, and the test then reads `v_goods` for good `f0000000-…0002`. It asserts `UseAmount` equals 1.00 and `RemainAmount` equals `Amount` minus 1.00. The bill's `completestatus` is 0, which I read as "not returned", so it should count. Comparing against `Amount` instead of a hard-coded stock figure keeps the test independent of the seed quantity.

In the guest test I register "赵六" in room 204 under the `plain` guest id and first assert that the history view is empty for that guest. After setting status 4 I assert that the row exists, with room number "204" and room type name "大床房". The room type name only appears because `roomtypeid` is now filled on the form. I still need to check that room 204's seeded room type is 大床房, and that the dataset's typed `V_History_RegistrationGuests` table exposes `RoomNo` and `RoomTypeName`.

Edge cases: `on conflict do nothing` relies on the primary key on `guests.id`. The room-type subquery returns null if a room number is missing from the seed, which would break the 大床房 assertion. If the views treat other statuses as checked out as well, these tests only pin down status 4.